Links in a password-protected category show up in places that do not ask for the password: the search results, the list of the 50 most-visited links and the Links menu. They should stay hidden until the category's password has been typed, just as the tree does. Several smaller faults in the same window also need fixing. After a link is saved, its new icon does not appear in the list. The icon file stays locked. The Tools URL field keeps old text when the form is cleared. Opening a link from the Tools list treats it as the selected favourite and counts a hit for it.

The tree already asks for a category's password before showing its links, but the other lists do not. The search loop and the top-50 loop in this form add every matching row of the web table. They look up the category only to build the display path. The menu builder in the other window walks every category the same way. So a protected category's links are one search away. The check I need is whether a category is protected and whether its password is the one last typed correctly. The other file now offers that as isCategorieLocked on ClassXMLFavoritesWork. It reads the category data and compares against APP_LASPASSWORD.

I apply that check in each place instead of filtering the data table up front. Each loop already has the category id in hand, so one guard per loop keeps the change small. In the search loop I fold it into the existing Isingroup condition. In the top-50 loop I skip the row before its item is built. A consequence worth pinning down is that the top list then holds fewer entries. With one locked link among the 50 top hits, the list shows 49 items, not a refill to 50. Once the password is typed, a second search must bring the locked links back, because the check reads the current last password each time.

The icon code builds a brand-new ImageList, adds the image and sets the selected item's ImageIndex. That list is never attached to listViewWeb, so the index points into the list view's real image list and shows the wrong picture or none. Using this.imageListWeb fixes it. The picture box has a related fault. Image.FromFile keeps its file open, and the old image is just dropped. I keep a reference to the previous image and dispose it after the new one or null is assigned. That way the file is not held while the user may want to replace it. The whole block stays inside the existing try, so a bad file still only clears the picture.

openMyWeb probably opens through mySelectedWeb's settings and counts a hit after the registration guard. That is wrong for a URL pulled out of the Tools text, which is not a favourite at all. I add an optional flag that defaults to true, so every existing caller behaves as before. When it is false, the method opens the URL in the default browser and returns before any hit counting. The registration check stays first, so the tool path still passes through it. Only the listViewLinks double-click passes false.

Two small things go along with this. After saving a web entry I refresh mySelectedNode from the tree's current selection before loadWeb. loadWeb probably relies on that node to decide which category to list. The clearing routine also empties textBoxToolsFromUrl, so a cleared form no longer shows the last tool URL. The other files carry the menu filter and a fix for the drive type label, which now names the real DriveType and disposes the WMI objects.

The tests should create a locked category with password "pw" and a link matching the search. They should assert that the search first returns only the unlocked result. Then they set APP_LASPASSWORD to "pw" and assert that the locked link appears with its path. For the top list, the test gives the locked link the highest hit count. It then asserts that the first row is still an unlocked link and that the count drops to 49.